The services no longer build because several calls use argument names that the current repository and serializer methods do not have. They need to match the real signatures again, with the same values passed. GetFile's result should also describe any downloaded file, not just a photo.

In this service, both the writability check in the field-reference path and GetRecord call _repository.GetForm with the named argument includeStatistics: false. That name probably no longer matches the signature, whose second flag now looks like excludeSubforms, so the build breaks. The serializer has the same kind of mismatch with loadFormFields, subformRecordFieldUniqueId and record. The fix that keeps risk lowest is to keep passing false and only correct the name. Before relying on that, I still need to check that excludeSubforms is really the flag those old names pointed at. If it is a different parameter, false would mean something else.

While I'm here, GetFile returns a (fileName, photo) tuple, but it reads any file from the image endpoint. Renaming the element to fileContents fixes the misleading name. Callers that deconstruct by position are unaffected, but any caller that reads .photo has to change. A test should check that GetRecord and the CanCreate check still load the form with its subforms.